The map tests no longer match how the game treats towns, and two flows are not tested at all. When the player locates the guild's own town, the town is first only selected, and its buildings are requested. The function circle then offers own-town actions such as Garrison, not "Attack the walls". Nothing checks that an attack on a town beyond the guild's influence is refused with a clear message. Nothing checks that the guild's town can be levelled up from its own store. Both flows need coverage so that a regression in either is caught.

The current defence test locates Riverford at 110,104, taps the background once and expects the function circle to open. It then presses BtnS/2/0 and asserts that BtnS/3/1 reads "Attack the walls". That reflects an older idea of the menu. Riverford belongs to the guild, so locating it now only selects it, and its buildings are asked for. The first tap on the background drops that selection and the second opens the circle. The own-town menu puts the team window at BtnS/0/0 and Garrison at BtnS/1/1. I am keeping the test's real point, which is reading the defence from the tile: the get_town_info reply, influence 1200 and defence 3/5. I will change only the path to the window and the label I check, and add a comment that explains the double tap.

The missing flows are the two town actions that depend on guild state. The first is attacking Ashford at 116,96. It should raise a pop-up saying that the guild needs 3000 influence over the towns to attack Ashford. The guild's Riverford and Stonebridge give only 2700, so this checks the threshold from the side just below it. The second flow returns to Riverford in the same run, goes through BtnS/2/2 to the building info window and presses UpgradeBtn. I chain both flows in one play because dismissing the pop-up with Btn_Sure and then locating again also shows that the map recovers from a refused attack. The "FunctionCircle?" step right after locating Riverford probably asks whether the circle is present, so the log records that it is not there yet before the two taps.

For the upgrade, the test should pin down the values that come from the town's data and are not fixed text. The level shows Lv.2/Lv.5. The cost item shows 75 in the resource colour. That 75 comes from Riverford's 150 exp out of the 300 needed for level 3, which costs 75 wood and 75 stone from its store. The test should also check that the up_town_level request is sent, that the confirmation text appears, and that the game exits with code 0. The defence test already checks exit code 0.

The tap on the background at 640,360 now appears several times, so I will declare a Tap constant next to Pos and use it in both tests. The TownUpgradeDetailPanel prefix gets its own local constant so the assertions stay readable.